The notification handler fires message, error and status notifications with delegate BeginInvoke. That asynchronous delegate pattern is probably unsupported on the runtime we are moving to, so notifying would fail. Notifications should still run on a thread-pool thread, fire-and-forget, so the caller never waits on or is blocked by a listener.

Today MsgNotify, ErrorNotify and StatusNotify each build a delegate (Dlgt_MsgNotify, Dlgt_ErrorNotify, Dlgt_InfoNotify) and call BeginInvoke with no callback and no EndInvoke. That is the asynchronous delegate pattern, which newer .NET runtimes probably reject at run time. The direct replacement is to queue the same delegate with ThreadPool.QueueUserWorkItem and pass the argument as the state object. The work still runs on a pool thread and the caller still returns at once, so behaviour for callers stays the same. I keep the delegate fields and only change the summary comment, so the rest of the class is untouched. Task.Run would also work, but QueueUserWorkItem is the closest one-to-one swap. The same BeginInvoke pattern is used for the error event in the serial device detection code, so that call needs the same treatment.

The lambda reads the field when it runs, not when it is queued. A second call can replace the field first, but every instance wraps the same method, so the result does not change. One thing needs a look. BeginInvoke without EndInvoke silently dropped listener exceptions. An unhandled exception on a QueueUserWorkItem thread instead ends the process, so I should check whether MsgNotification and the other handlers catch their own errors. A test should confirm that each notify call returns without blocking and that the handler then runs on a different thread with the argument it was given.